When the password web service isn't running, this console tool gets no connection string. It then goes on to query the database and fails in a confusing way. It should stop early and give a clear message that points the user at starting the web host, so the real cause is obvious.

Right now Main calls GeneralService.Initialize and reads the user and password arguments. If no user is given, it goes straight to DataObjectClass.getSQLDataRow. When the password service didn't answer, DbUtility.DataObjectClass.ConnectionString is probably empty, so the query fails somewhere deep in the data layer. The error you get there says nothing about the service being down. The host-side startup logic is also being changed: it now trusts only this checkout's host, or another host that is still there after three minutes. So a tool can still start up without a usable service, and it has to handle that.

I'll check for a null or empty ConnectionString right after reading the arguments, before any branch that touches the database. If it's missing, the tool prints a message pointing at scripts/web-start.sh and returns. Guarding here covers both the explicit-user path and the lookup path. A test should confirm that with an empty connection string, nothing is queried and the message is printed.